When two of the move or rotate coroutines run at the same time, they interfere with each other: one call's step count, step timing and loop counter get overwritten by the other. Objects animate at the wrong pace or end early or late. Each move and rotate should keep its own timing, so that several objects can be animated at once and each finishes cleanly over its own duration.

In paceScriptGenerator, the position coroutine and the rotation coroutine write tSteps, tStepDuration, tStepSize and index into class members, then loop over them across yields. Each call targets about 90 steps per second, so a 0.7 s move runs 63 steps. The loop compares index against tSteps and waits tStepDuration after every step. If a second coroutine starts while the first is suspended at a WaitForSeconds, it resets index to 0 and replaces tSteps and the step sizes. The first coroutine then resumes with the wrong counter and the wrong timing. The existing comment already notes this sharing. The fix is to declare these four as locals in each coroutine, so every iterator instance carries its own copy. Coordinating instances through the shared fields would be the alternative, but it adds state for no gain. paceScript has the same moveObject and rotateObject pattern and gets the same treatment there. I also update the comment to say the counters are now per-call.

tLerpVal stays a member in both classes. It is written and consumed before each yield, so other coroutines probably never see a stale value. Once the locals exist, the old member fields may be unused, but I need to check whether anything else reads them before removing them. A test should start two moves with different durations on different objects at the same time. Each object should reach exactly its Pos2, at roughly its own duration.